In the stage scene the test host builds, a slime's missile can burst on the goal wall or the first-line wall instead of flying on to the enemies. Both walls are only triggers that track where enemies have got to. A slime standing behind a wall, such as the Hunter firing its dot shot, never lands the hit, so its damage, bomb and mana cannot be tested. The scene also lacks the two popups under Front_Canvas, Popup_Descript and Level_Confirm, that game code probably expects to find. Missiles should pass the walls, and those popups should exist, hidden.

The scene list names each object with its path, an optional tag after #, an optional layer after @, and its components. Entries that start with ~ appear to be objects that exist but start hidden, like Status_Canvas/UI/Power_Slime, which stays off until Stage_Cntr.SkillEffect shows it. Wall_Goal and Wall_Game/Wall_First_Line get no layer now, so they sit on Default. Each is a tall trigger box of size 1;40. The enemy prefab already puts its Enemy_Trigger on Ignore Raycast, because a missile would burst on anything on Default (Missile_Cntr). The walls are on Default and have the same problem. Any slime whose shot has to cross a wall loses that shot against the wall.

The same fix works here: put both walls on Ignore Raycast with the @ layer. Changing the missile to ignore walls by name or tag would be worse. It would touch game code, while the harness only needs to match how the real scene lays its objects out. Wall_Goal's position entry is a separate line with no layer, so I need to check how the layer is applied to an object named in more than one entry. I believe one entry carrying it is enough, but I want to confirm that. The walls still have to catch enemies. Ignore Raycast only keeps them out of Missile_Cntr's burst check, and probably does not change how they meet enemy bodies, but that needs a look, since the enemies now use gravity and land on Map/Land.

For the popups, I add Front_Canvas/Popup_Descript and Front_Canvas/Level_Confirm as hidden entries next to the Popup_Manager. They should exist for lookups and stay invisible. A test should fire the Hunter's SlimeMissile_Dot2 and the Ninja's SlimeMissile_Dot. It should check that one Dot_Bomb is stuck to the enemy, that DotBomb spends two mana, deals double damage, adds to the stage tally, and plays the explosion.